FromString on a character-buffer string does not reliably say whether the text fits. When the text is longer than the buffer, the copy truncates, but the call should still return false. It should keep the truncated prefix, for both STRING and WSTRING buffers, so callers can detect lost characters.

When the earlier steps succeed, the method sets requiredSize to whatever context.Stringutils.AssignString(target, buffer, GlobalContext) returns. It then compares that to target.GetCapacity. The existing comment says this count includes the terminator and is measured against target.czp. That is probably the amount actually copied into the target, not the length of the source. If so, a truncated copy always looks like it fits, and the check can never fail for "Motor" in a four-character buffer.

I'll keep AssignString for the copy, because its truncation is the behaviour we want. I'll drop its return value and compute requiredSize from the source instead: GetLength(buffer) plus one for the terminator. That goes through the same capacity comparison, so the exact-fit case still passes ("Mot" plus terminator is 4, which is ≤ 4). I still need to check that GetLength and GetCapacity count in the same units for wide strings. The test should cover both kinds, 16 and 17. It should assert true for "Mot", false for "Motor", and that the buffer then reads "Mot".